Uninstalling SP-CRM from Windows' installed programs list deletes only the install folder. The desktop shortcut, the Start Menu folder and the entry in the programs list itself all stay behind, so users are left with dead shortcuts and an entry that can't be cleared. Uninstall should remove all of these along with the files. Separately, if unpacking the payload fails partway, the temporary payload file the installer writes is never cleaned up. It should be deleted whether or not extraction succeeds.

Right now the installer copies the embedded payload stream to `tempPayload` and opens it with `ZipFile.OpenRead`. It walks the entries, reporting progress from 30 to 75, and extracts each one under `installDir`. Only after the `using` block ends does it try `File.Delete(tempPayload)`, inside an empty catch. If any entry throws, that delete is never reached. This can happen in `ExtractToFile` on a locked file, in `Directory.CreateDirectory`, or on a corrupt archive. The exception leaves the method with the temp file still on disk.

The fix is to wrap the whole `using` in a try/finally and move the guarded delete into the finally. The `using` still disposes the archive first, so the file handle is released before the delete runs. The inner try/catch stays, so a failed delete never hides the real extraction exception. The extraction loop itself, including the path check and the progress arithmetic, is unchanged. It only moves one level deeper.

The bigger problem is in `RegisterUninstall`. Its `UninstallString` is just `cmd.exe /c rd /s /q "installDir"`. That leaves the Uninstall key under HKCU, the desktop `.lnk` and the Start Menu folder in place. The install method already computes `desktopLnk` and `startMenuFolder` when it creates the shortcuts. I'll pass both into `RegisterUninstall`. I'll also reuse `regPath`, which the method already uses to open the key, so the registry path exists in one place only.

I want the uninstall to stay a single cmd line rather than shipping a separate uninstaller executable. The current design deliberately avoids a binary and elevation, and a plain cmd chain keeps that. The line becomes `rd /s /q` on the install folder, then `reg delete "HKCU\<regPath>" /f`, then `del /f /q` on the shortcut, then `rd /s /q` on the Start Menu folder. I'm joining them with `&` rather than `&&` on purpose. If a user has already deleted the desktop shortcut, or the install folder is partly gone, the remaining steps should still run. With `&&`, the first failure would leave the registry entry behind, which is exactly the symptom I'm fixing.

Every path is wrapped in double quotes because install and profile paths commonly contain spaces. `/f` on `reg delete` suppresses its confirmation prompt, and `/q` does the same for `del` and `rd`. Deleting the key that Windows just launched the uninstall from is fine, because the command has already been read. `desktopLnk` and `startMenuFolder` come from wherever the install method resolves them. Under Mono that is `HOME/Desktop` for the desktop and a relative `SP-CRM` folder for the Start Menu, so the string has to carry whatever those variables hold, verbatim.

The existing registry test asserts the exact `UninstallString`, so it has to be updated to the full chained command. On that platform it should expect the `HKCU\Software\Microsoft\Windows\CurrentVersion\Uninstall\SPCRM` key, `Path.Combine(home, "Desktop", "SP-CRM.lnk")` and the relative `"SP-CRM"` folder. Pinning the whole string catches quoting mistakes and a wrong separator, which is the most likely way this breaks. The other registry values should stay asserted as they are. A test that feeds a broken payload and checks the temp file is gone afterwards would probably be worth adding too. First I need to check how the payload path is chosen, to see whether a test can reach it.